In this view-building code for tests, a "buttons" entry can name only the button's class. The button prefab is then built from that class's generic parts. Some buttons come from a variant prefab whose own click is wired, such as the alliance-creation cost button. A test cannot tap those buttons through the real view the way a player would. The parts description should be able to say which prefab's parts line a button uses. That lets tests click real buttons instead of calling handlers directly.

Right now each entry in a ViewParts' buttons maps a container key to a class name. The code builds a ButtonWidgetHolder whose WidgetPrefab comes from WidgetPrefab(class, Extras(...)) alone. The prefab's wiring then goes through AddWiring(pComponent). AddWiring walks the component's type chain and looks up Parts by each type's Name. So a button always gets the wiring of its class, never that of a specific variant. For something like CreateAllianceButton, a UICostButton variant that wires its own click, there is no way to reach that variant's parts line.

I'll extend the header convention: a "buttons" class may carry '@' followed by a parts entry, e.g. "UICostButton@CreateAllianceButton". When building buttons I split on '@'. The first piece is still the class. The optional second piece, via Skip(1).FirstOrDefault(), goes to WidgetPrefab, which then needs to pass it to AddWiring. In AddWiring the lookup uses pParts only for the most derived type, i.e. when lType equals pComponent.GetType(). Base types keep looking up their own names, so inherited wiring still applies. Entries without '@' yield null, so pParts ?? lType.Name falls back and existing entries behave exactly as before.

I chose this over registering a separate class or a new field because it keeps the single-string format the rest of the parts lines use. The WidgetPrefab overload taking the extra argument still needs a check that it threads it through. Tests should pin this down by tapping real objects by name, for example the alliance season icon and the chat notification widget, and then asserting that the expected dialog opens.